The time-tracker tests reach into the host module's internals: its session manager, its user-by-id lookup, and the parsed issue-tracker section id. Any rework of those internals breaks them. The suite should check only the module's observable behaviour, such as whether it uses the issue tracker.

Today one test builds an `IssueTracker.Domain.IssueTrackerDB` from `ModuleTests.HostModule("").SessMgr` and expects `GetOpenIssuesInProject(1)` to return exactly "Login page times out" and "Add invoice export", in that order. Another expects `GetUserById(1).UserName` to be "admin". In the module tests, `TheIssueTrackerIsUsedWhenTheSectionNamesOne` also asserts that `IsssueTrackerSectionID` is 2; the misspelling is unclear. These tests pin the session manager, a user lookup and a section-id field rather than what the module does for the site. They probably also depend on specific seed rows.

I am dropping both tests from this class and the section-id assertion, not rewriting them. The module has no equivalent behaviour to check in their place. The open-issues query belongs with the issue tracker's own tests, if it needs any. I keep the two `UsingIssueTracker` assertions: section "2" turns the issue tracker on, and passing no section leaves it off. Afterwards I need to check whether `System.Linq` or `System.Collections` usings become unused here. I also need to check that nothing else in the tests uses `SessMgr`, `GetUserById` or `IsssueTrackerSectionID`.